In FlyBird, when the last word is passed, the result panel that appears does not include that final pass: the score it shows lags behind the panel's own score. Players should see a result that counts every pass, including the one that ends the round.

In the success branch of FlyBirdPanel, NextPhrase() runs before ChgScore(lvConfig_.CellScore) and before passSuccessCount_++. NextPhrase is probably where the round notices it has run out of phrases and hands off to the result panel. If so, that panel reads the score and success count before they include the pass that just happened. The fix is to move NextPhrase() after the score and count updates. I could instead patch the end-of-round handler to add the missing cell score, but that duplicates scoring logic and still leaves passSuccessCount_ stale. Reordering makes every update land before anything reacts to the pass. DelayShowNextWord is still started first, and its timing doesn't change.

The existing test builds the panel directly through FlyBirdPanel.Create with a null argument, so its result panel may not be the one a story level shows. I'll drive it the way a player would: set story progress, tap experienceBtn, then Level_1_1, and take the FlyBirdPanel from LevelManager's CurGamePanel. The test then asserts that TranscriptPanel's rightNum label reads "得分：" followed by lbScore.text. That pins down that the final pass is counted. The existing remaining-time check stays.